The test scene starts without prices for the store's token packs, so any screen that shows them stays empty. Today only one test sets the "3tokens" price, and only for itself. Every scenario should open with the prices the host's store configuration holds for the 1-, 3- and 5-token packs.

The scene setup in Escena resets the toggles and checks the specialist's service form, then locates the consultation pages under PanelGeneral. It never fills UnityPurchasing.Prices. The one test that needs a price, UnpaidPurchaseKeepsTheBalanceAndACompletedOneSendsThePendingMessage in ConsultasTests, writes "3tokens" = "2,99" itself before it builds its Escenario. Any other test that reaches the token popup probably finds no price, and that test's correctness depends on its own setup line rather than on the scene.

I'll set all three packs once during scene construction, to "0,99", "2,99" and "4,99", keeping the comma decimal format the host uses. That way the prices belong to the store's configuration and not to a single test. Purchases still answer unpaid, so putting prices in place does not complete any purchase. The test's own assignment then becomes redundant, so I'll remove it. The test should confirm that the popup shows these prices without any per-test setup, and that an unpaid purchase still leaves the balance unchanged.